Several web-service wrapper methods in the EIWebServiceHelper code store each service call's result in a throwaway local and then return it. For CjrjUpdate, an empty string is even assigned first and then overwritten. The extra variables and long fully qualified type names add noise without doing anything. Simplify these methods so each returns the service result directly, with no change in behaviour.

Four wrappers follow the same pattern: they set client.Url (or client.soapheader), call the service inside a try, assign the result to a local, and return that local. The locals are rs for getCcs and getCcsWithCA, result for CjrjUpdate, and ltug for getUserListWithLtCert. In CjrjUpdate, result starts as "" and is immediately replaced by the call's return value, so that initial value can never be returned. None of these locals is read anywhere except in the return statement, so they are pure noise. The fully qualified LxResponse and LtUserInfo[] declarations make it worse.

I'll return the call expression directly inside the existing try blocks. Exceptions are raised at the same point either way, so the catch blocks behave exactly as before. The GetUserListWithLtCertVo construction and the certStr assignment stay as they are, because they are real inputs to the call. This is a purely local cleanup, and nothing outside these method bodies needs to change. No new test is required beyond confirming the project still builds and that each wrapper still returns whatever the client call returns.